The fit-to-margins print code casts every operand to double, even though C# promotes the rest of the expression once the first operand of a division is double. This makes the aspect-ratio comparison and scaling hard to read. It should be simplified with no change in printed output.

The print handler compares the image's width/height ratio with that of the margin rectangle. If the image is relatively wider, it keeps the full width and scales the height. Otherwise it keeps the height and scales the width. The top-left corner stays at the margin corner. Each division and multiplication casts all of its operands to double. Only the left operand of each division needs the cast. Once (double)Width is divided by an int, the quotient is double, and multiplying it by an int rectangle side stays double. Integer division, the real risk here, can't happen as long as the first cast is kept.

So I'm keeping the leading casts and dropping the others. Left-to-right evaluation order doesn't change, so the truncated (int) results and the strict greater-than comparison produce the same pixels as before. Zero-height images or rectangles behave as they did before. The same fit block exists in the chart printing code elsewhere and should get the same tidy-up. A test should confirm that an 800x400 image in 650x900 margins still prints at 650x325, and also cover the height-limited branch.